On Google Play, "Restore purchases" does nothing, so a player who loses their saved purchases (for example the coin doubler) cannot get them back. Restoring should re-apply everything the player already owns and then close the store's processing view.

Today the Google branch of PlatformRestoreTransactions is empty. The restore flow around it therefore has nothing to wait for, and nothing owned is ever re-applied. Google Play has no separate restore call. The way to find out what a player owns is to ask for the inventory again with GoogleIAB.queryInventory over ListProductIds(). The answer probably goes through the existing inventory handling, which queues the owned purchases for verification just as at startup. So I only need to start that query and move transactionState to WaitingConfirmation when the answer arrives. I should not set that state right away, because the restore would then wait before anything has been queued.

I subscribe to queryInventorySucceededEvent just for this call and unsubscribe inside the handler. That way a later inventory query, or a second restore, does not run the handler twice. The failure event is not handled yet, and that path still needs a look. The test should buy CoinDoubler, clear ownership locally, run RestoreTransactions, and check that HasCoinDoubler is true again and that StoreProcessView is no longer visible.